When a transfer is submitted without a valid recipient account, the warning popup's message text is looked up in a different localisation class from the one its OK button and the rest of the screen use. It may therefore show the wrong or missing text. The warning should come from the same source as the button and read correctly.

Both checks that end with an empty vLs raise the popup through App.RootPg.showAppMessage2. Each then clears isActive and returns. In both places the body text comes from Cards.LocalesClass.GetMessage("TransferRecAccountBad"), while the OK caption comes from the unqualified LocalesClass in the same call. The project has more than one LocalesClass. Related screens are being moved to look their keys up in DalroNo.LocalesClass instead, so the explicit Cards prefix is probably the odd one out here.

I will drop the Cards qualifier so the message resolves to the same class as the OK caption. I won't hard-code DalroNo, because the unqualified name is what this file already relies on. Both call sites are identical and must change together, and nothing else about the popup or the early return changes. I still need to confirm that the resolved class really defines TransferRecAccountBad. A test should leave the recipient account empty, tap through, and check that the popup shows that localised text rather than a raw or missing key.